A few statements in the TubeBox forms code end with a stray doubled semicolon, leaving an empty statement behind. Behaviour is unaffected, but the stray semicolons are noise that draws analyzer warnings and makes readers wonder whether something was left out. They should be cleaned up.

In this form's setup, the assignment of `_searchEntries` to `bsSearch.DataSource` ends in a second semicolon, and so does the localization of `_navButtonAbout.Caption`. In another form, the `AdsManager.Instance.GetNextBanner()` call in `tmrAdsRefresh_Tick` has the same trailing `; ;`. Each of these compiles as the real statement followed by an empty statement, so at runtime they do nothing extra. They are probably typos or leftovers from edits. I want to remove just the extra semicolon in each spot and touch nothing else, so the binding sources, captions and ad timer keep working exactly as they do now.

I'm not configuring the compiler or an analyzer to flag these, because that is a separate decision with wider effects. It is still worth searching the rest of the project for other `; ;` occurrences so the cleanup is complete. A behavioural test would add nothing here. A clean build is the right check.